Placing a thumb on one side of the screen at a world height means computing the same screen point in several places: the script command handler for "thumb" and the test helpers. The copies could drift apart, so this should be defined once and shared.

Today the "thumb" case in the command switch calls Side on the word, then calls Input.PutFinger with finger 0 or 1 depending on the sign. The point is Camera.main.WorldToScreenPoint of a vector at x = 8.5 times the side, at the parsed height. GameTest repeats exactly this in its Thumb helper and again in the loop that tracks the ball with both fingers. So the 8.5 offset and the finger-index rule live in three places. I'll pull the computation into a public static method on Program that takes a side and a y. The "thumb" case parses y and calls it, and the test helpers call it instead of building the point themselves.

I'll keep "lift" as it is, since it has no position to compute. The comment from the test helper moves onto the shared method. A test should confirm that thumbs on the left and right still land on fingers 0 and 1 at the same screen points, so that paddle tests and the ball-chasing loop behave as before.